The map data class has a `DungeonIn` list that is set to an empty list in the constructor. The summary comment says the object lists also hold DungeonInData entries. The field should go, so the class only declares the portal, monster and NPC object lists it is meant to carry.

Right now the constructor gives an empty array to `NextID` and empty lists to `Portal`, `DungeonIn`, `Monster`, `Npc` and `DestPoint`. The summary comment over the `IMapObject` lists names PortalData, DungeonInData, MonsterMapInfoData and NpcInfoData entries. If DungeonInData entries are no longer part of the map data, `DungeonIn` is just a dead collection, and the comment points readers to something that does not exist. Clearing the list or marking it obsolete would leave that confusion in place, so I am removing the field and its constructor line, and dropping DungeonInData from the comment.

Other code probably still reads or fills `DungeonIn`, for example a parser that loads the map entries or code that draws dungeon entrances. I need to search the project for it and update those places, or the build breaks. The remaining lists stay as they are. The test that matters is simple: the project compiles, and a freshly built map data object still has empty `Portal`, `Monster`, `Npc` and `DestPoint` lists and an empty `NextID` array.